In the drag-direction check of UIRankingDragScrollView, the angle is computed with a bare 57.29578 multiplier and stored in a variable named num. This makes the threshold logic hard to read. Make the intent obvious without changing behaviour, so future tuning of the 50-degree cutoff is less error-prone.

In the Mode.None branch, the code takes Atan2 of the absolute x and y components of totalDelta. Because x comes first, the result is the angle away from vertical. It multiplies that by the literal 57.29578f to get degrees, and if the value exceeds 50 it switches currentMode to Horizontal. The comment already has to explain what the magic number means, and the name num says nothing. I'll replace the literal with Mathf.Rad2Deg, which is Unity's named constant for the same factor, and rename the local to angleFromVertical. I'll also update the comment so it no longer cites the raw number.

I'm not changing the comparison or the threshold. Mathf.Rad2Deg should produce the same float, so the 63° and 27° examples in the comment still hold. A test could pin those two cases: (10, 5) yields Horizontal and (5, 10) does not. Nothing outside this block needs to change.